The tool has no managed way to read the text of a fast text window, meaning the block for a given target, channel and window type, from the simulator library. Callers need that text to show it, and they need it behind the same locking and failure handling as the other Gasket calls. If the read fails for any reason, the caller's existing text must be left untouched.

Gasket wraps each native simulator call in the same pattern. It calls Lock with the method name and returns FAIL at once if that fails. Otherwise it runs the native call inside a try, reports any exception through ScreenMessageHandlerInternalBug, and always calls UnLock in a finally. I need a fast-text-window fetch that follows this pattern. The native entry get_fast_text_win takes a target index, a channel index, an int window type, a byte buffer and a buffer length. So I marshal DevTool.FAST_TEXT_WIN_TYPE to int and pass a byte array made by AshUtil.ConvertStringToByteArray. I could return the string directly, but taking a ref string and returning PASSFAIL matches the neighbouring wrappers and lets the caller keep its old text on failure.

The buffer is 8*4096 bytes, and the array gets one extra byte beyond the length I tell the library. That way the result stays terminated even if the library fills the whole buffer. I convert back with ConvertByteArrayToString only when the call returns PASS. A lock failure, a FAIL return or an exception must all leave text as it was. Tests should pin three things: a failed lock returns FAIL without ever calling UnLock, text is unchanged on FAIL, and a full buffer still converts correctly. Whether truncation at that size matters for real windows still needs a look.